The protobuf reflection data for the PLC/MTW status messages in the SELNEVEX namespace is damaged, so those message types probably fail when first used and anything that serializes PLC status breaks. The descriptor needs to load cleanly again so status messages parse and round-trip correctly.

The reflection class builds its file descriptor by joining many base64 string segments and decoding them. The segments around the bad spot are each a fixed width of 60 characters. One segment in the middle, near the `FanStatus` field and the start of the next message definition, is four characters longer than its neighbours because it contains extra characters. That shifts the decoded bytes, so the length-prefixed descriptor entries no longer line up. Building the descriptor probably throws inside the static initializer, and every message in the file becomes unusable, not just the one nearby.

The fix is to restore that single segment so it matches what the protobuf compiler emits for the current schema and is back to the same width as its neighbours. I would rather regenerate the file from the `.proto` than hand-edit it, but either way I leave every other segment untouched. I still need to check whether the schema or other generated files changed alongside this one and keep them consistent. A test should force the reflection class to initialize, look up the status message descriptors by name, and round-trip a message that has the fixed-level and pressure fields set.